The component that makes flowerpots and mounds grow when it stays over them uses raw numbers. It hard-codes the physics layer mask as 512, and it identifies items by script types 104 and 146. Anyone reading it has to guess what these numbers mean. If a layer or script type id ever changes, this code silently stops finding its targets. The same numbers are scattered across many item components. I want them all to refer to shared, named definitions, with gameplay behaving exactly as it does today.

Today the component box-casts around a fixed offset from its position using mask 512, which is a single-layer bitmask. It then walks the hits looking for a BaseItem on the collider's parent whose itemData.scriptType is 104 (cast to FlowerpotItem) or 146 (cast to MoundItem). An item whose CanGrowUp is false is skipped. Once stayTimer reaches TIME_SUM, the code casts targetItem again by script type and calls GrowUp. Nothing is broken. The problem is that the meaning lives only in the numbers, and the same ids are repeated elsewhere: 15 for the check-area layer, 12 for component triggers, 1, 24, 65 and 72 for other script types, and another 512 box-cast in the mound-related code.

I'm moving these values into shared constant holders, Const.LayerConst and Const.ItemScriptTypeConst, and referencing them by name, instead of adding private constants per class. That keeps one source of truth for ids that come from data. Layers need care: layer assignments and raycast masks need different forms. I'll store the layer index and build the mask at the call site with 1 << Const.LayerConst.ITEM. That only preserves behaviour if ITEM really is the index whose bit is 512, so I need to check that value.

The same sweep covers every other file with these literals: the confirm-button items, car tyres, vending machine, shoe, scanner, the mound box-cast, the component trigger setup, and the water float types. A test should confirm that flowerpots and mounds are still detected and still grow after the dwell time. It should also confirm that the button raycasts still hit.